The game's 2D drawing code still calls the XNA 3.x SpriteBatch.Begin overload with SpriteBlendMode and SaveStateMode. Those no longer exist in XNA 4.0, so it won't build. It should compile under 4.0 and keep the same alpha-blended fades and overlays.

In this popup screen's draw, the batch is started twice. The first opens with a full-screen blank texture whose alpha comes from TransitionAlpha. The second comes after RunningDude.Draw and draws the TickerTape. Both calls use SpriteBlendMode.AlphaBlend with SaveStateMode.SaveState. XNA 4.0 drops both enums. The overload is now (SpriteSortMode, BlendState). Device state is no longer saved and restored around the batch, so SaveState has no direct equivalent. I keep SpriteSortMode.Deferred and choose BlendState.NonPremultiplied over BlendState.AlphaBlend. The colors here are built as straight alpha, for example new Color(White.R, G, B, fade). Under 4.0's premultiplied AlphaBlend, that fade would stop being a smooth translucent overlay.

The same substitution is needed at every Begin in the project. Since SaveState is gone, I should probably check whether RunningDude's 3D draw between the two batches still gets the depth and rasterizer state it expects. Other 4.0 breaks need fixing alongside, such as the GameTime constructor and the Color constructor that takes a byte alpha. A check should confirm the fade ramps correctly and the avatar still renders properly.